This projection is part of the LorlaRel.NDK code and calls its maths helpers (Sin, Cos, Tan, ArcTan2, ArcCos, ArcSin, Power, Hypot, Abs and so on) through an unqualified __Global. The port now has a shared runtime library for Delphi-style arithmetic. Which class those bare calls bind to depends on what else is in scope, so they may not reach that library. Every helper call in the forward and inverse routines should go explicitly to the shared runtime library. Projected coordinates and error behaviour must stay exactly the same.

Project3D_Ref and Unproject3D_Ref do all their trigonometry through __Global with no namespace. The forward path uses Sin and Cos of phi and of shifted longitudes. It uses ArcTan2 for the azimuth, ArcCos on c and z, guarded by an Abs test against 1.0, and Power(Tan(0.5 * c), 0.6305584488127469) for the cone radius. The inverse path uses Hypot and ArcTan2 on xy. It then runs a fixed-point loop of at most 10 passes built on ArcTan, Power, Tan and ArcCos, and finishes with ArcSin and ArcTan2.

The trouble is name resolution. This file sits in LorlaRel.NDK, while the new runtime library declares a partial __Global in LorlaRel.RTL. C# looks through the enclosing namespaces before it looks at using-imported ones. If LorlaRel.NDK or a parent namespace has its own __Global, which is probably the case, the bare name binds to that class. Otherwise the name may not resolve at all, or may become ambiguous. Either way the file does not say which implementation it relies on, and that needs to be pinned down.

A using directive looks tempting but would not help. An imported namespace loses to a type of the same name in the containing namespace, so it would quietly change nothing. A file-level alias would work, but it brings in a second name for the same class. Writing LorlaRel.RTL.__Global at every call site is verbose, but the binding is plain to see, and it matches how the sibling projection files are being updated. Those include the gnomonic one with its SinCos and Sqrt calls, and the one built on the 2cos(2phi/3) - 1 width factor.

What matters for correctness is that the numbers stay the same. The RTL helpers have to behave like the ones they replace on the inputs this code actually produces. Power must return 0 for a zero base, because the comment says c = 0 gives t = 0 at the pole's apex. Abs must take a double. ArcTan2 must keep the (y, x) argument order. ArcCos and ArcSin are only reached after the explicit range checks that set FError = 100, but in the inverse loop ArcCos is called with no guard, so its behaviour outside [-1, 1] should match the old one. The pole sentinel is also unaffected: Azt = 1.7e+308 and the later Azt != 1.7e+308 test involve no helper calls. I still need to confirm that the RTL class provides every member this file uses: Sin, Cos, Tan, ArcTan, ArcTan2, ArcCos, ArcSin, Power and Hypot. The part I've looked at so far covers rounding, Min, Max and absolute value.

Any other projection file that still calls a bare __Global should be converted the same way, so that no file depends on scope by accident. Once everything uses the qualified name, whatever else in LorlaRel.NDK is called __Global probably deserves a look to see whether it is still needed.

Tests should project and unproject a few fixed points and compare the output bit for bit with the earlier results. The points should cover both pole cones (secant zero and non-zero), a point at a pole where the sentinel path runs, and a point whose ArcCos argument is out of range so that FError 100 is returned. A round trip through both routines should also converge within the 10 iterations at the 1e-7 tolerance.